Tests that need only one sport unlocked, or none, currently zero out the other flags by hand with long chained assignments across level12 to level20. The assignments differ from test to test and are easy to get wrong, since a slip leaves an unintended sport unlocked. The test base should offer one clear way to say "only these sports are unlocked", so the random-game tests read plainly and stay correct.

The Play base class has Select, which uses reflection to set every GameControl field from level12 to level20 to 1 before walking the carousel. Tests in the one-player, coop and versus suites then undo most of that. They assign 0 to eight or nine of the flags in one long chain, and what each test means is only visible through the one level it leaves out. That is error-prone and hard to read. I'll lift the reflection loop into a static helper that takes the levels to keep. Each flag from 12 to 20 is set to 1 if it is in the list and 0 otherwise, so calling it with no arguments locks everything. Select then calls it with Enumerable.Range(12, 9), which covers exactly 12 through 20. This keeps one source of truth for the field names and the range, instead of repeating the bounds in every test.

While I'm in this file, Run and Restart both capture output with the same offset-and-substring code. I'll fold that into a private Printed(Action) that both use, and their behaviour does not change. The callers in the three suites become OnlyUnlocked(14), OnlyUnlocked(12), OnlyUnlocked(16) and OnlyUnlocked(). The existing scene-index assertions should still pass unchanged, and that is what pins the behaviour down.